The HD Photo (JPEG XR) format handler no longer fits the current format framework. Its base class, its override signatures, the stream and options types, and the format identifier it reports have all moved on. It also still refers to the old names for the metadata tag tables, the pixel-format map, the ICC profile tag and the error codes. The handler should again detect, load and save HD Photo files as it did before, and report itself as the HD Photo format. The page's ICC colour profile must still be taken from metadata when pixels are read.

Today the handler derives from BV and overrides a set of members named IO, CO, PN, KO, NO, MO, WO, ZO and XO, working with XZ streams, TU options, YU read contexts and RBB save info. It reports ImGearFormats.WMP as its format. It reads the four-byte header through WCB.G with UCB.BigEndian and compares the result against Signature. It seeks with NCB.Begin. The framework it has to plug into now offers a base class KY with members named MO, GO, TN, OO, RO, QO, DP and BP, and the companion types FH, CY, HY and FX. The other handlers, such as the Sony raw one, are moving to the same names. What these short names mean is unclear, but the mapping from old to new is one to one, so I rename each override and parameter type to match.

One hook does not map over cleanly. WO, which copies the ICC profile out of the metadata tag onto the page, used to be an override. The new base probably no longer calls it for me. If I leave it as a plain method, the profile is never applied. I make WO internal and call it myself at the end of QO, after the converter has filled in the pixels, because the metadata is in place by then. Its behaviour stays the same: with no metadata or no child tree the page is left alone. The tag it looks up is now named ImGearTIFTagIDs.ICC_PROFILE.

Saving works the same way. BP takes over the entry point and gets the save info from base.DP with four arguments. It then hands off to the overload of XO that takes the info. That overload is no longer an override of anything, so it becomes a public method on the class. DP itself now asks WmpPixelFormats for GetSupportedTypes. WmpPixelFormats derives from PixelFormatMap and fills its entries and substitutes arrays with FormatEntry and FormatSubstitute pairs. The pairings themselves stay as they are, including the two BlackWhite entries and the conversions such as Indexed4 to Rgb24.

The remaining changes are mostly renames, with two points to watch. For the header check I use ImGearUtils.ByteArrayToUInt32 with ImGearByteOrder.BigEndian and cast the result to int before comparing with Signature. For a signature matching bytes 49 49 BC 01 the top bit is clear, so the cast does not change the comparison. Any exception and any read shorter than 4 bytes still give false. In RO the converter's C result now needs an explicit cast to ImGearRasterPage. The metadata mapper takes MetadataTagTables.RootTags, ExifTags, InteropTags, GpsTags, IptcTags and ResourceTags in the same order as before. Seeks use EZ.A. The error codes become ImGearErrorFileOpen for a null info and VALUE_OUT_OF_RANGE for a frame position where pos >= frameCount or pos < 0. WmpOptions.FromParameters now takes ImGearControlParameters. WmpOptions and WmpReadContext derive from CY and HY.

The factory that creates the HD Photo format has to return this class through its new entry point. I still need to check callers that look up the format by the old WMP identifier, because the handler now reports HDPHOTO.

Tests should cover several behaviours. Detection must return true for a stream starting with the signature, and false for a three-byte stream or one with other bytes. Loading a file whose metadata carries an ICC profile must leave that profile on the page once pixels are read. A file without metadata must load without touching the profile. Saving with an insert position equal to the frame count, or below zero, must throw. The format identifier must come back as HDPHOTO.